The file-attachment request DTOs for exploratory test steps, and the ones for related entities, don't declare that they target a specific entity by Id. Make them be recognised that way, so that Id-based handling covers them like other entity-specific requests.

The exploratory test step files GET request routes on /ui/projects/{ProjectId}/exploratoryteststeps/{Id}/files. It implements IRequestDto, IProjectSpecificDto and IReturn<ResponseFilesCollection>, so anything that works on requests through the entity-id contract skips it. I am adding the same marker across the defect, exploratory test, test result and test step file DTOs. Each one has an Id route parameter, so implementing IEntityIdSpecificDto<int> should mean only the interface gets added. This assumes the existing Id property is an int and matches the interface member. I need to check that against the class body before I rely on it.

I am choosing the interface because it fits the existing IProjectSpecificDto pattern. The alternative would be special-casing each request type wherever Id is consumed, and that would scatter the logic. A test should confirm that this request type is picked up as IEntityIdSpecificDto<int> and that its Id value comes through from the route.